In FundsView, the grid row handlers that localize cell text do it in a roundabout way. They store the translated name in a throwaway local variable, and one of them calls a redundant ToString() on a value that is already a string. The wanted outcome is to tidy this so the localization logic reads directly, with behaviour unchanged.

Two row-binding loops in FundsView iterate over grdRow.Cells. Each passes the cell text to ResourceManager.GetCultureSpecificNames and writes the result into e.Row.Cells[i].Text. Both first park the result in a local: strHeaderTextLanguage in the first loop, strCultureSpecificName in the second. The first loop also calls ToString() on Cells[i].Text, which is already a string, so the call does nothing. I can assign the lookup result straight to the target cell in both places and drop the redundant ToString(). The output is identical and the intent is easier to read.

Edge cases are few. If Text were null, ToString() would throw while passing it directly would not. ASP.NET TableCell.Text probably never returns null, though, so in practice nothing changes. In the second loop I'm keeping the grdRow = e.Row reassignment exactly where it sits, to avoid any behavioural drift. A test only needs to confirm that headers and data cells still render the culture-specific names.